In `BinaryFirstIndexEndOf`, the counter for how many pattern characters have matched is named `x`. That makes the step-back on a mismatch hard to follow. The local should have a name that says what it counts, and the method's results must stay exactly the same. This belongs with a wider cleanup of one-letter and vague locals across the utility code.

`BinaryFirstIndexEndOf` walks `array` from `index` and compares each byte against `bytes[x]`. On a hit it advances `x` and returns `index + 1` once `x` reaches `bytes.Length`. On a miss it subtracts `x` from `index` and resets `x` to zero, so the loop's increment restarts one past where the failed match began. The existing comment explains that this finds overlapping prefixes such as "aab" in "aaab". That step is only readable if you already know `x` is the number of characters matched so far. Renaming it `matched` makes `index -= matched` say what it does.

A rename is enough. I won't restructure the search into a KMP-style table or a nested loop, because that would change behaviour and needs its own review. The other files in the sweep get the same kind of rename, with no logic changes. A test should pin down the overlapping "aaab"/"aab" case, a match ending at the last byte, and the no-match result, so any accidental change in behaviour shows up.